The breeding calculation code is cluttered with throwaway locals. Many methods compute a value, store it in a variable used nowhere else, and return that variable on the next line. The weak-homozygosity counter also filters the children for tetrasomic loci twice, even though it already holds that filtered sequence. This noise makes the scoring formulas (Vh, Var, Vwh, heterozygosity averages, standard deviation) harder to read and review. I want the same pattern cleaned up here, in the model and in set selection, with no change to any computed value.

Most public methods in this logic class end the same way. They compute something into a local such as avgH, avgHw, hv, arv, whv or avgAlleleCount, then return that local on the next line. The variable has no name that adds meaning beyond the method name, and nothing else uses it. The standard deviation helper does this twice in a row: it stores the variance in result, then the square root in value, then returns value. The same habit shows up in the breeding pair wrappers that assign pair.Vh, pair.Vwh and pair.Var, and in the set selection methods that build a LINQ query into result, bestSets or sets only to hand it back.

My plan is to return each expression directly. I prefer that to renaming the locals into something more descriptive. The formulas are short, such as ih * (hn / hmax) or (iar*arn) / armax, and the method names already say what they compute. The explanatory comments sit above the statements, including the one about the 0.0001 tolerance in GetChildrenComponentVwh and the one saying that reading HeterozygotyProbability computes it first. I keep those comments as they are. In GetChildrenDiverseAlleleCount I return the Count of the unioned set directly. The set still gets mutated by UnionWith first, so the order of operations does not change.

The one change beyond inlining is in GetIsWeakHomozygotyCount. Today it builds tetrasomic, checks Any() on it, and then filters children for IsTetrasomic again before counting. I count on tetrasomic itself. It is a lazy sequence, so it is still enumerated once for Any and again for Count, the same as before. The predicate and the result are identical. I also drop the explicit (int?) cast on null and rely on the return type to type the conditional. That only compiles if the project's C# language version supports target-typed conditionals, which probably means C# 9 or later. I need to check the project settings. If they are older, the cast has to stay. The comment noting that only tetrasomic children are counted and the total is later divided by the full combination count describes current behaviour. This refactor does not touch it.

For edge cases, I only need to confirm that nothing gets evaluated a different number of times or in a different order. The selection methods return lazy Where and Select queries either way, so callers see the same deferred sequences. In the pair wrappers, reading pair.HeterozygotyProbability now happens inside the same expression that assigns pair.Vh, still just before the assignment, so its caching side effect happens at the same moment. The standard deviation still divides by count - 1, so a single-sample input behaves exactly as it does now.

The other files with the same pattern are the breeding pair model, the individual's diverse-allele sum, and the set selection logic. I apply the identical treatment there: sum += the Distinct().Count() directly, and return the LINQ queries directly. No signatures change, so callers need no edits.

A test should pin the numbers down rather than the structure. GetChildrenComponentVh, Var and Vwh should give the same values for fixed inputs. Vwh should return iwh when whmax is within the tolerance of zero. The weak homozygosity count should return null when no child is tetrasomic and the right count otherwise. The standard deviation should match a known sample. The selection methods should return the same sets for a small population.